Lobby features such as infinity mode and the town are reachable before the player has made the progress that should unlock them. They should stay locked until then. The options and ranking tests must still reach infinity mode and check the rank list the way a real player would.

WinInfinityWave currently clicks the lobby's infinity button (_btnIf) right after start and assumes the popup opens. Once infinity mode is gated on stage progress, and the host refuses clicks on controls that are not usable (as the town test's expected InvalidOperationException suggests), that click fails for a fresh player. I mark stage index 21 as cleared in UserStageData and call GameHost.Reload so the lobby rebuilds its lock state. That is the same thing a player who has earned the mode would see, so I prefer it to forcing the button interactable.

The reload has a knock-on effect in the ranking test. It captures the rank popup's scroll content before calling WinInfinityWave and reuses it afterwards. The reload probably rebuilds the UI, so that reference may be stale. I fetch Popup<UIPopupRank>()._scrollRt.content again after reopening the rank popup, and only then assert that it holds 7 rows and read the first and sixth cells.